Calling ComputeTangent with CurveTangent.Smooth on the last key of a two-key Curve fails today, because Smooth on the last key reads the two keys before it and a second earlier key does not exist. It should instead give that key the plain slope between the two keys, as the first key already gets.

For the last key, the Smooth case in ComputeTangent reads the positions at keyIndex - 2, keyIndex - 1 and keyIndex. With only two keys, keyIndex is 1, so keyIndex - 2 is out of range and the call fails rather than returning a tangent. There is no third key to average against, so the sensible value is the slope between the two keys. That is what the Linear case already computes, and the first key already ends up with it. When Count is 2, I jump to the Linear case instead of adding a separate two-key formula, so the arithmetic lives in one place. The same guard goes into both Smooth branches, one near each spot in the file. Curves with three or more keys keep the existing path.

In the test, I rename the two-key test so it covers tangents in general. I add a call to ComputeTangent(1, CurveTangent.Smooth) on keys (0,0) and (2,4) and assert that TangentIn and TangentOut on the last key are both 2. That pins the fallback to the same slope the Flat pass already produced for the inner tangents.